When an ImageLayer draws a cut of its image, the drawing path leaks resources. It wraps the temporary bitmap in a new BitmapX that is never released, and cleanup is skipped whenever DrawImage throws. Repeated redraws while panning or zooming can build up GDI handles and memory. Drawing should release everything it allocates, on success and on failure, and look the same as now.

Today ImageLayer.Draw builds a System.Drawing.Bitmap of MapWidth by MapHeight and gets a Graphics for it. It scales the source region from mBitmap onto it with GetImageAttributes(), then passes G a fresh BitmapX wrapping that bitmap. That BitmapX is never disposed. Also, cutGraphics.Dispose() and cut.Dispose() are plain calls, so an exception on the way to the Catch skips them. The Catch then rethrows as "ImageLayer.Draw Failed" without any cleanup.

I want to create the BitmapX directly at MapWidth by MapHeight and hold it in a Using block. I take the Graphics from cut.ToBitmap in a nested Using, and hand the same BitmapX to G.DrawImage. That gives one object to own and dispose, with no extra wrapper. I still need to check two things: that BitmapX implements IDisposable, and that ToBitmap returns the backing bitmap, not a copy, so the scaled draw really lands in what G renders. I also need to check that a new BitmapX starts transparent, so the area outside the image stays clear as the comment says. A test should confirm the output matches, and that redrawing repeatedly, including when drawing throws, leaves no growing handle count.